Homing turret bullets do not point where they fly: the sprite barely turns and ends up at an unrelated angle. Also, nearby physics objects that a bullet affects get pulled toward it instead of pushed away. Both look wrong in play and should be fixed.

In the update, the bullet's heading comes from Mathf.Atan2 of the velocity's z and x, minus Mathf.PI / 2. That value is in radians, but it is passed straight to Quaternion.Euler, which expects degrees. So a heading of, say, π turns the sprite only about 3°. I will convert the whole angle with Mathf.Rad2Deg. The quarter-turn offset is also in radians, so converting the sum is correct, and I should not rework the offset. The test should fire a real shot, take a bullet that is alive and moving (velocity sqrMagnitude above 1), step one frame, and assert that transform.up lies within 1° of its horizontal velocity.

The push loop builds its direction as the bullet's position minus the object's position. That vector points from the object toward the bullet, so AddForce pulls the object in. I will flip it to the object's position minus the bullet's. The magnitude stays 10 divided by mass, and the existing checks still skip triggers, objects with no collider or rigidbody, and objects with zero mass.